Opening the present-get dialog or the network no-connection dialog through UIController can crash or misbehave. When the dialog can't be found, the code still dereferences it. When no dialog is in front, it reads a null front panel. Both openers should show the dialog only if it exists and isn't already the front dialog, and they should never throw.

Right now OpenPresentGetDialog and OpenNetworkNoConnection both guard with "dialog != null || ForefrontPanel.name != dialog.name". The condition is backwards. If GetDialog returns null, the right side runs and reads dialog.name, so it throws a NullReferenceException. If the dialog exists, the right side is skipped entirely, so the check meant to stop a dialog already in front from reopening never takes effect. There is a second fault: DialogManager's ForefrontPanel can be null when nothing is showing, and reading .name on it would also throw.

I'll require that the dialog is non-null, and then also require that either ForefrontPanel is null or its name differs from the dialog's. This keeps the existing name comparison instead of switching to a reference check, since the intent looks like "not already in front". Tests should cover three cases for each opener. With nothing in front, the dialog opens. With the same dialog already in front, opening it again does not replay the open animation. A dialog missing from Resources causes no exception. Other openers in UIController probably use the same pattern and still need a look.